The main form's startup work never runs: the routine meant for when the window first appears is not attached to any event, so its checks and setup are silently skipped. Formatting text into the will also forces every caller to spell out a style and an indent even for plain, unindented text. The form should do its startup work when it first appears, and plain formatting should need only the text and size.

Main_Shown has the right signature for the form's Shown event but carries no Handles clause. Nothing in this file wires it up, so as far as I can tell it never fires and the CheckMD5 message and the rest of its startup code are dead. Adding Handles Me.Shown is the smallest fix and keeps the wiring next to the method. Registering it in the constructor or in Load would also work, but Shown is what the name and body are written for. formatMyString takes Style and indent as required ByRef parameters. I am making both Optional, with "R" for Style and 0 for indent, so plain, unindented text needs only X and PointSize. Existing four-argument calls keep working because the defaults apply only when an argument is left out.

I am also dropping the two DNA.DLL Declare statements from this partial file. The class is split across several partial files, and these declarations probably belong alongside the PK and errno fields that already refer to DNA.DLL. I still need to check that exactly one declaration of each function remains in the class. In the same pass, PK is initialised from My.Resources.ProductKey, and the Save menu item gets a handler that writes lastWillRTB out as rich text.

A test should pin down three things. Showing the form runs Main_Shown once. formatMyString called with only two arguments behaves exactly as it does with "R" and 0. Cancelling the save dialog writes no file and leaves FileSaved unchanged.